The test fixtures write MARC control characters and byte-valued text with C#'s variable-length \x escapes. If a hex-looking letter or digit ever follows one, the escape silently absorbs it and the expected record goes wrong. The escapes should be unambiguous, so fixtures stay correct as more tests use the record builder.

Work.Rec builds a MARC record from short field strings. For fields not starting with "00", it turns '$' into the subfield delimiter. It turns {dollar} back into '$' and ends each field with a field terminator. Then it puts together the directory and leader, with a field terminator after the directory and a record terminator at the end. These characters are written as \x1F, \x1E and \x1D. In C#, \x takes one to four hex digits, so the literal's meaning depends on what comes after it. Today no escape is followed by a hex digit, so nothing breaks yet. But a test string like "Caf\xE9e" would quietly become a different character.

I'll use the fixed-width \u form throughout instead of separating literals case by case, so a reader never has to check what follows an escape. The byte-valued UTF-8 strings in the other test files should change the same way, e.g. \xC3\xA9 to \u00C3\u00A9. The built records should not change, so the existing equality and contains assertions are the check. The new JSON and tool tests that use Rec rely on this too.